Three Core behaviours have no regression coverage. Recording a service's attendance over an existing entry with the count box left blank should keep the old count, not wipe it. A voter criterion unchecked on the contributors tab of the Criteria tool should still be unchecked when the tool is reopened. The Members data selection should fill its Voter field even when the attendance period criterion is stored blank, as the tool saves a cleared box. Without coverage these can regress unnoticed, corrupting attendance figures or voter lists. The class summary should describe the added coverage.

The test class already runs Core's own classes against the shipped manifests' database. It covers the Members selection's district number field, envelope allocation and a recorded pastoral visit. Each test adds rows and removes them in a finally block, using shared helpers such as Field<T>, Click, Answering, Person and Remove. I want to extend it to three more user-facing paths: the service attendance form, the voter Criteria tool and the Members selection's Voter field. I also need to update the class summary so it still lists what the class covers.

For attendance, the risk is that replacing an existing entry with an empty count box overwrites the stored number. I seed tblAttendance with a row for the date the form starts on, taken from its attend_date picker, with the morning flag set and a count of 120. I build the date and bit literals with Db.ReturnValueAsString so they match how the form writes them, and I keep a single WHERE clause for both the assertion and the cleanup. I then show the form, select rbMorning, clear txtAttend and click record. The form asks whether to replace the existing entry and then shows a message, so I wrap the click in Answering with Yes. The assertion is that attend_number still reads 120. Comparing through Convert.ToString avoids depending on the column's numeric type.

The criteria tests differ from the others because tblCriteria is a shared configuration table, not a set of rows the test owns. Deleting only what I insert is not enough, since saving the tool rewrites existing rows. I therefore snapshot every criteria_name and criteria_value before the action and restore the whole table afterwards. Those steps go into one small helper that takes an action, so both criteria tests share it. On restore I pass values through ReturnValueAsString with SqlType.Char so blanks and nulls go back as they were. Names are quoted directly, which is probably fine because criteria names are plain identifiers, though that is worth checking.

For the contributors tab, I uncheck Contributor, put 3 in VoterContribPeriod and save through cmdSaveContribCriteria_Click, answering OK to the confirmation. Then I open a fresh Criteria instance and assert that Contributor is unchecked. Reopening the tool, rather than reading the table, checks both the save and the load. A save that writes the flag correctly but a load that ignores it would still be caught.

For the Members selection, I create a person with Person and set person_voter to 1. Inside the criteria wrapper, I replace AttendCommPeriod with an empty string, which is how the tool stores a cleared period box. I query the selection for Records.Surname and Voter and assert that the row for my surname has Voter equal to true. The failure this guards against is a blank period breaking the attendance part of the voter calculation, either by throwing or by returning a false or null Voter. Removing the person belongs in the inner finally so it runs before the criteria are restored.

No production code changes alongside these tests, so they pin down current behaviour. If one fails, the fix belongs in the form, the tool or the selection, not in the test. The tests need the Criteria type's full namespace and probably System.Linq and System.Collections.Generic, which the existing usings may already provide.